The date filter's SQL builder decides whether each bound is a whole day or an exact moment using two flags named bof1 and bof2. Those names say nothing about what they mean, so anyone reading the range and between branches has to work back from their definitions to follow the logic. I'd like the flags named for what they represent, so the whole-day versus exact-time choice is obvious wherever it is used. The generated SQL must stay exactly the same for every filter type and date combination, because saved filters depend on it.

Right now the method returns an empty string when both dates are DateTime.MinValue. Otherwise it computes bof1 and bof2, which are true when the matching date has a non-zero Hour or Minute. It then switches on _type. Case 1 and the equal-dates paths of cases 2 and 3 produce one of two forms. If the flag is set, it emits a single minute-level DATEDIFF equality against _date1. If not, it emits a pair of conditions that keeps the column within _date1's day, using _date1.AddDays(1) as the exclusive upper bound. In the open-ended branch of case 2, bof2 picks between comparing directly against _date2 and pushing the bound to the next midnight. The final two-sided expressions in cases 2 and 3 test bof1 | bof2 to choose between the exact-bound form and the day-widened form.

Nothing here is behaviourally wrong. The issue is that bof1 and bof2 are opaque. The comment above them already explains the idea: a non-zero hour or minute turns the bound into an exact moment compared by minute, instead of a whole day. The variable names should carry that meaning themselves. I'll rename them isExactTime1 and isExactTime2, which match the comment's wording and read naturally in every ternary that uses them.

I'm considering going further while I'm here. The same pair of format strings is repeated almost verbatim in case 1 and in the equal-dates branches of cases 2 and 3, and a small helper would remove that. I'm choosing not to. Those strings are easy to break with a swapped placeholder index, because they rely on {2} and {3} in a particular order. A refactor that merges them carries real risk of changing the SQL text, which a rename does not. I'm also leaving the non-short-circuit | between the two flags as it is. On booleans it gives the same result as ||, and changing it would make this more than a naming change. The rename stays a one-to-one substitution: every read of bof1 becomes isExactTime1, and every read of bof2 becomes isExactTime2.

I have to make sure no occurrence is missed. The flags appear in case 1, the equal-dates check and the date1-missing check in case 2, the final case 2 return, the equal-dates check in case 3, and the final case 3 return. Since they are locals, the compiler will catch any stray old name. The remaining branches do not read the flags and stay untouched: case 2 when _date2 is missing, case 3 when either date is missing, and default. A few other files get the same kind of treatment in this pass, with vague locals like flag, ss, s2, num and result2 given descriptive names. Each of those needs the same check that every use is updated.

One edge case is worth keeping in mind, though the rename doesn't change it. A time with a non-zero second but zero hour and minute still counts as a whole day, because the flags only look at Hour and Minute. The new name has to match that existing definition, and it does, since "exact time" is defined by the same expression.

A test should pin the exact SQL strings the method produces, and they should be identical before and after. Per type, it should cover one midnight date and one date with a time. For case 2, it should also cover the equal-dates path, each open-ended path, and the two-sided path with and without a time. For case 3, it should cover the two-sided path both ways. Comparing the output strings character for character confirms the rename changed nothing.